In the directory helper, the variable that holds the running assembly is named `path`, even though it is an Assembly and not a path. Code that reads `path.CodeBase` looks wrong at a glance. Rename the variable so it matches its type, and leave behaviour unchanged.

The code gets the entry assembly, or the executing assembly if there is none, because the executing assembly misbehaves under VSTO. It stores that Assembly in a local named `path`. It then takes the directory of `path.CodeBase`, turns it into a local path through Uri.LocalPath, and replaces the exe-directory key in directoryPath in its original, upper-case and lower-case forms. Calling an Assembly `path` is misleading here, because the next line builds a real path from it. I'll rename it to `assembly`, which says what it is. The fallback order and the CodeBase-to-directory conversion stay exactly as they are.

The same kind of cleanup probably applies elsewhere. A vague `str` becomes `fileStream`, and `element1`/`element2` become names that say what they hold. This is a pure rename inside one scope, so no callers change. Existing tests of the key replacement should still pass unchanged, and no new test is needed.